On a ZEN16 meter, when an input's range is already set to the 0-10 V flow-rate variant, the configurator hides the "V Input is Representing Flow Rate" checkbox and its panel. Users then cannot see or clear the flow-rate setting. The checkbox should appear for both the plain and the flow-rate 0-10 V ranges.

For a ZEN16 meter, the code that builds the input panels adds pnlFlowRateInput and sets chkFlowRateInput's text in two cases. One is an mA range. The other is when tempSensorRange equals SensorRange.V_0to10. If the stored range is SensorRange.V_0to10_flowRate, that second test fails, isFlowMeter stays false, and the panel is left out. That is exactly the state the checkbox describes, so a configured input loses the control that would let the user turn the setting off.

The smallest fix is to let the V branch accept either value, so both ranges give the same text and panel. I'll update the comment above it to match. The mA branch probably has a similar flow-rate variant, and it needs a look. I also need to check that the checkbox's checked state is set from the range somewhere else. A test should show that V_0to10_flowRate shows pnlFlowRateInput with the V text, that V_0to10 still does, and that other ranges and non-ZEN16 meters still don't show it.